The base library this project depends on now uses ZENLETEC-prefixed names (ZENLETECBaseDataClass, ZENLETECEnumData, ZENLETECDatabeseIOMethod) instead of the old BNH ones. So DMUC_CHTaiKhoanThongKe_COLL no longer builds. It must compile against the renamed types. Its save loop must still route each item to the right save call under the new IO-method values.

Right now the collection imports FentaNor.BNHEnumData and inherits FentaNor.BNHBaseDataClass. Its save loop walks the items and compares each item's DataIOMethod against BNHDatabeseIOMethod. SQLServer calls Save(True), Both calls Save(), and anything else is skipped. With the base library renamed, none of these references resolve. Aliasing the old names through imports would hide the change and leave misleading names in place, so I'd rather move to the new names directly.

The enum members don't map by name. The sibling collections handle this the same way each time: the Save(True)/Delete(True) branch checks dbIOAccessQuery, and the plain Save()/Delete() branch checks dbIOSQLServer. I'll follow that here and keep the branch structure as it is. Other values are still skipped, and a failure still stops the loop. The inline comment still names SQLServer and Both, so it probably needs a look. A test should pin down three cases: an item with dbIOAccessQuery gets Save(True), an item with dbIOSQLServer gets Save(), and any other value saves nothing.